In the adaptive channel settings of the facies zone panel, the body input box does not follow the body property picked on the output tab. Users must pick the same property twice, and a property that is missing from the input list cannot be picked there at all. The input should take the output's body property automatically, listing it when needed.

The settings part reaches its style part through getStylePart(), and that style part holds a tab set, tabs_, with the output part. The output part is a FaciesObjectOutputPart, and its cb_body_ combo knows the chosen property subject through getPropertySubject(). I want a public method, setBodyKidTagFromOutput, that walks the real controls of tabs_ and uses the first initialized output part. It searches cb_body_in_ from the end for a UiListEntry whose Subject is that property. If the property is missing and not null, it adds it with addSubject, named through Module1.getName, and selects the new last entry. With a null body and no match, the index stays at -1, so setSelected(-1) clears the choice. The whole update runs inside a DisableEventScope so the sync fires no change events back.

A missing style part, or no initialized output part, leaves the box alone. What calls this method still needs wiring, probably the output tab when its body changes. A test should pin down three cases: the entry is added only once over repeated syncs, an existing entry is reselected, and a null body clears the selection.